Saving the email setup screen writes the SMTP password to the settings file encrypted twice. On the next start it no longer decrypts to what the user typed, and sending mail fails to authenticate. The file should hold the password encrypted exactly once. The rest of the program should work with the plain password so every reader agrees on its form, and a password written by hand in plain text should keep working. Separately, the screen's check that an SMTP port is entered never fires, so a port of 0 is accepted silently.

Today the program keeps the password encrypted inside Settings. The view model copies Settings.Password, already encrypted, into _Password. Its Password getter decrypts and its setter encrypts, and saving copies _Password back into Settings. The file write, however, calls StringTool.EncryptData(_Password) on a value that is already encrypted, so the file ends up doubly encrypted. The mail sender decrypts Settings.Password once, so it works within the same run. After a restart, the config reader sees text that looks encrypted and keeps it in Settings as it is, so the mail sender decrypts it once and is left with ciphertext instead of the password.

Removing the extra EncryptData at the write would fix this one path, but it leaves every reader responsible for knowing that Settings holds ciphertext. That is how the mismatch arose. I would rather make Settings hold the plain password and keep encryption at the file boundary. The config reader should stop encrypting a hand-written plain password in memory and only store it encrypted in the file. The encrypted branch probably needs to decrypt into Settings, and I still need to check that. The view model encrypts once on load into _Password. It hands the plain Password to Settings and writes _Password as-is to the file. The mail sender then uses Settings.Password directly. Any other code that decrypts Settings.Password also needs a look, because decrypting a plain value would now break it.

In the same validation, SMTPPort is an int, so its ToString() is never empty and the "SMTP port is required" branch is unreachable. Checking SMTPPort == 0 matches what an unset port actually looks like.

Tests should confirm the following. A hand-written plain password reads back as "secret" from Settings, and the file holds a value that decrypts to "secret" exactly once, including after TryReadingConfigFile runs again. After saving through the setup screen, both the view model's Password and the decrypted stored value equal "secret".